The primary device type enum in the shared datatypes library has had its members renamed. The primary device and pipe setup view model still uses the old member names for the user-defined orifice, the MVR averaging pitot, the MVR cone meter and the multiport averaging pitot, so it no longer builds against the updated library. It needs to use the new names. Each device type must keep exactly the behaviour it has today: user-defined mode detection, the picture shown, whether diameter, temperature and material inputs are offered, and the flow coefficient labelling.

Today the view model branches on `PrimaryDeviceType` in several places. `IsUserDefinedMode` returns true for `UserDefinedProp`, `MvrAveragingPitot` and `MvrConeMeter`, and uses `?.` so that it returns false when nothing is selected. The image selection switch groups `Orifice` with `UserDefinedProp` for Orifice.png. It groups `MultiportAveragingPitot` with `MvrAveragingPitot` for the Verabar/Accelabar choice, which depends on `SelectedDeviceTypeCode.Description`. It groups `ConeMeter` with `MvrConeMeter` for ConeMeters.png. The diameter/temperature availability check and `IsPrimaryDeviceMaterialAvaiable` both return false for the two averaging pitot types. The flow coefficient property returns true for those same two types.

None of that logic is wrong. The problem is only that the enum members are now named differently, so these references no longer resolve. The same kind of renaming is happening next to this code. `WizardResultCode` values and the `TemperatureUnits` casing are changing in the companion setup view model, and `TValueType` names are changing in the EJX910 code. So the task here is to follow the enum's new naming while keeping the mapping of each type to its behaviour intact.

The difficult part is mapping old names to new ones correctly. The new names are more generic, so the structure of the existing code tells me which new member takes each old member's place. The user-defined orifice variant, currently paired with `Orifice`, becomes `UserDefinedMode1`. The MVR averaging pitot, paired with the multiport pitot, becomes `UserDefinedMode2`. The MVR cone meter, paired with `ConeMeter`, becomes `UserDefinedMode3`. The multiport averaging pitot becomes `PitotTube`. With this mapping, `IsUserDefinedMode` covers the three user-defined modes, and each non-user-defined type keeps its user-defined partner in every switch and condition. I should still confirm against the enum's own comments or declarations in the datatypes library that `UserDefinedMode2` really is the averaging pitot variant and `UserDefinedMode3` the cone variant. Inferring that only from position would be fragile.

I considered comparing on underlying integer values, or adding a local alias, so that the old names could stay. Both would hide the rename and leave this file out of step with the rest of the codebase. A straight substitution of the member names is the clearest option and keeps each condition readable.

The null handling stays as it is. `IsUserDefinedMode` keeps its `?.` form. The image switch, the availability checks and the flow coefficient property keep accessing `.Type` directly, as they do now. Nothing in these conditions changes apart from the names. The order of the operands in the `||` chains has no effect.

Other code probably references the old names too, such as XAML triggers, other view models, and any persisted or serialized device type values. Those still need a look. If the enum's numeric values also shifted, stored setups could load as the wrong type. The compiler will flag C# references but not string-based ones. A test should check, for each of the four renamed types and their standard partners: the result of `IsUserDefinedMode`; the image name chosen, including the Accelabar description branch; the false result from both availability checks for the two pitot types; and the true flow coefficient flag for those two types only. It should also check that `IsUserDefinedMode` is false with no selection.